The XML configuration storage has three problems. It reports multidimensional arrays of simple types as supported, even though only single-dimension arrays should count. Negative TimeSpan values lose their sign when written, so they come back positive after a reload. And if writing the file ever throws, the counter that limits concurrent saves stays raised. After a couple of failures, every later save request is silently dropped for the rest of the process. Settings need to round-trip faithfully, and one I/O hiccup must not stop persistence for good.

The type-support check accepts any array type whose element type is simple. A rectangular array such as int[,] also has IsArray and HasElementType set, so it passes. The element-based handling is probably written for a flat, one-dimensional sequence. I'll require GetArrayRank() == 1 as well, so that only plain one-dimensional arrays are accepted. Jagged arrays still fail at the element step, since their element type is itself an array.

For TimeSpan, the value is written with the custom format "d\.hh\:mm\:ss\.fffffff". Custom TimeSpan format strings never emit a sign; they format the absolute components. So minus one hour is written as if it were plus one hour. I'll keep the fixed layout and the seven fraction digits. When the value is below TimeSpan.Zero, I'll prefix the format with an escaped literal minus. Switching to the "c" standard format would also carry the sign, but it drops the day part and trailing fraction for some values. The comment deliberately asks for a fixed layout, so the escaped prefix keeps everything else identical. The read side should accept a leading minus through TimeSpan.Parse, though that parsing path still needs a look. TimeSpan.Zero itself takes the unsigned branch, which is correct.

The save routine increments _SaveCounter and decrements it after the guarded block. Any exception from File.Open, Save, Delete or Move skips the decrement. Each failure leaves the counter one higher. Once it sits at two or more, the check `<= 2` rejects every later call, so saves are skipped without any error. I'll wrap the increment and the guarded block in try/finally and decrement in the finally. The counter then stays balanced whether a save ran, was skipped or threw. The exception still reaches the awaiting caller. The using around _SaveSync still releases the lock as before. A failure may leave the temporary file behind, but the next save opens it with FileMode.Create, which overwrites it.

Tests should cover four things. An int[,] must be reported unsupported, while int[] stays supported. Negative TimeSpans must round-trip, including one with a day component and sub-second ticks. A save must fail once, for example with the target path locked or its directory removed, and the next save after recovery must still write the file. Both overflow rules should still hold: at most one save running and one waiting.